The field `expandedCounter` in the message log activity viewer is misleadingly named. It holds the list index of the row whose expander loaded most recently, not a count of anything. Maintainers reading the re-expansion logic can easily misread it. The field should get a name that says what it holds, with no change in behaviour.

Right now `expandedCounter` starts at -1. In `DocumentItemExpander_Loaded` it is set to the index of the sender's DataContext in `MessageLogActivityViewerListBox.Items`. It is then compared with `ParentLogViewer.ItemExpanded` and, on a match, used as `SelectedIndex` before the expander is opened. It never counts and never increments. It is a position, and the doc comment already describes it as "the index of the row whose expander loaded last". I'm renaming it to `loadedItemIndex` so the name matches that comment and its use as an index. I'm not changing its type or its -1 sentinel. The field is private, so every use is inside this class: the declaration, the assignment, the comparison, and the `SelectedIndex` assignment.

This is part of a naming cleanup across the message log viewers. The other pieces are `SetMessagType` becoming `SetMessageType`, a content host variable called `guid` becoming `contentHost`, and a literal 1000 being replaced by `maxTake`. The last one probably keeps the same cap, since the nearby comment says the cap matches `maxTake`, but I should check the constant's value. There is nothing new for a test to cover. The existing behaviour, where only the row whose index equals `ItemExpanded` is selected and re-expanded on load, should stay the same, and a build will show whether any reference was missed.